The bridge-list methods in this data-access class use local variable names that say nothing about their role. Loop bounds are called loopVar1 or loopVar3, and the array length is sometimes count1 and sometimes arrlen. This makes GetRealBridgeByPos, DeleteBridgeByPos, DeleteBridgeByID and DeleteAllBridges harder to read and compare than they should be. I want the locals in these methods named consistently and descriptively, to match the cleanup going on in neighbouring data-access files. Nothing about what the methods do should change.

Each of these methods walks m_pDB.BridgeList the same way. It guards that db and the array are non-null, copies the length into a local, copies that (or length minus one) into a separate bound variable, and runs a for loop up to and including that bound. The 1-based loops read element j - 1, and DeleteAllBridges runs 0-based. The naming drifts between methods. GetRealBridgeByPos and DeleteAllBridges call the bound loopVar1 and hold the length in a var named arrlen. DeleteBridgeByPos calls the bound loopVar3 and the length count1. DeleteBridgeByID uses loopVar1 and count1. The numeric suffixes carry no meaning, and count1 sits right next to a real count variable, which invites confusion.

My plan is to give the bound one name, loopTo, in all four methods, and to call the length arrlen wherever it is held. In DeleteBridgeByPos and DeleteBridgeByID the length is declared at the top of the method alongside seen or count, so I keep that declaration and just rename it there. I considered a more invasive tidy-up, such as dropping the redundant bound variable or turning the 1-based loops into 0-based foreach loops. I'm holding back on that. The point of this pass is readability with zero behavioural risk, and reshaping the loops would mean re-checking the j - 1 indexing and the inclusive <= bounds in each method. The related edits elsewhere in this namespace are likewise pure renames (temp1 to groupedLFComb, str to startText) or a single inlined temporary, so keeping to renames fits.

The edge cases to watch are name collisions and the exact bounds. Each rename is local to one method, so reusing loopTo and arrlen in every method is fine. In DeleteBridgeByPos and DeleteBridgeByID, arrlen is a method-level int rather than a block-scoped var, and I need to confirm nothing else in those bodies already uses that name. The bound expressions must stay exactly as they are: arrlen for the 1-based loops and arrlen - 1 for DeleteAllBridges. I'm not touching s, count, seen or arr.

No call sites change, because the method signatures stay the same. A test should pin behaviour rather than names. GetRealBridgeByPos should return the same bridge for a given position when the list contains null slots. DeleteBridgeByPos and DeleteBridgeByID should remove only the intended entry. DeleteAllBridges should leave every slot null. Compiling cleanly is the main check here.